The per-line helpers for CContPolyLine have short, opaque names: fha, fhb, fhc, fhf and fhg. Readers of the contour group code that loops over the polylines cannot tell what each call does without tracing it. I want these helpers to have descriptive names, in line with how CCalValue, CContPoint and CLine are being renamed, so the code and its tests read plainly.

The contour group code holds an array of CContPolyLine records at offset 56 of the object, with a stride of 24 bytes. It reaches each entry through helpers whose names say nothing. The loop bounded by the int at +24 calls fha with the archive and version, so fha is the serializer. The getters and setters guarded by the count at +28 call fhb and fhc for the per-line count and fhf and fhg for the z value. I am renaming these to Serialize, GetCount, SetCount, GetZ and SetZ. Overloading on the pointer type matches what is happening to CCalValue and CContPoint, which already use Serialize. I considered type-prefixed names, but the pointer argument already tells the overloads apart.

Only names change: the offsets, index bounds and the else branches stay the same. Every call site of the old names has to change with it, including the CContPolyLine runtime-class registration lambda and probably some tests. I should check that no other Serialize overload takes a type that converts to CContPolyLine*, so that each call still binds to the right method. The archive round-trip tests should still pass unchanged apart from the call names.